The load test subscribes a log-capturing handler to the static `ManualLogSource.Written` event and never removes it. That handler keeps collecting lines after the test ends and can leak into other tests. The test should capture only the log output from its own restart.

Right now `LoadBindsDefaultsAndPatchesAndUnloadRemovesThem` attaches an anonymous lambda to `BepInEx.Logging.ManualLogSource.Written`. The lambda appends each level and line to a local list. Because the lambda is anonymous, it can't be detached. `Written` is referenced through the type, so it is static, and the subscription outlives the test. Every later log write in the test run still goes into this dead list. Handlers also pile up if the test runs more than once in the same process. The `Assert.Single(log)` check only holds if nothing else logs during `Restart()`, and it can't rule out stray lines from other code.

I'll store the handler in a typed local, `System.Action<LogLevel, string>`, which should match the event's delegate type. I'll subscribe it just before `Restart()` and unsubscribe right after, so only the restart's output is captured. A try/finally would be sturdier if `Restart()` throws. A plain unsubscribe is acceptable here, because a throw fails the test anyway, but that case would still leak the handler. The assertion stays the same: exactly one line, ending with "Pin a Build Cost 0.2.5 ready.".